Each toggle command keeps its button icon in step with its setting through its own privately named refresh method, so nothing outside a command can resync it. The large cross-section toggle should share one common refresh entry with the other toggles, so all their icons stay in line with the settings.

Today LargeCrossSectionCheck calls its own UpdateIllustration in two places. The constructor calls it so the icon matches the stored ShowLargeCrossSections value from the start. The toggle handler calls it right after flipping AppSettings.GetSettings().ShowLargeCrossSections, so the icon shows the new value before every loaded model redraws and the change message goes out. The sibling toggles do the same job under other names: UpdateIcon, RefreshState, RefreshIcon, RefreshIslandType and RefreshHelper. Because of that, nothing working at the CommandBase2 level can ask a toggle to resync itself.

I'll rename this command's refresh to Reset, matching the others, and make it probably an override of a member on CommandBase2. I still need to check how the base declares it. The call order must stay the same: after the flip and before the redraw loop. The old method's body becomes the override. A test should check that the icon matches the stored setting after construction, and that it matches the flipped value after each execute.